On non-Windows systems, the application's temporary assembly folders come out with literal backslashes in their names. The result is odd names like "g1Assemblies\" instead of proper nested directories. The g1Assemblies, clients and reports paths should be real folders under the temp path on any platform.

Right now the ApplicationPaths constructor builds its paths by appending "g1Assemblies\\", "clients\\" and "reports\\" through Path.Combine. On Windows the trailing backslash is only a separator. On Unix the backslash is an ordinary filename character. So the DirectoryInfo ends up naming a directory whose name contains a backslash, and clients and reports nest under that odd name. Path.Combine already inserts the platform separator, so the trailing backslashes add nothing even on Windows. Dropping them is simpler and more correct than swapping in Path.DirectorySeparatorChar.

One edge case is that FullName no longer ends in a separator. Any code that concatenates onto FullName directly, rather than using Path.Combine, probably needs a look. The existing comment still holds: creating reports makes g1Assemblies as its parent, but clients is not created here. A test should check that G1Assemblies starts with the temp path, that its FullName has no backslash, that the folder exists, and that the Reports directory exists.